The code that loads the DC2100 LED driver's instrument information reads its reply dictionary with hand-typed command strings such as "H?", "N?", "CD?", "O?" and "M?". It also compares the manufacturer reply against a literal "Thorlabs GmbH". These strings are copies of what the driver class already knows, so a typo, or a command renamed on the driver side, would only show up at run time as a missing key. I want this lookup to use the driver's own definitions of the commands and the expected manufacturer. Nothing the user sees should change.

Today the information-loading block calls m_DC2100.GetInstrumentInformation() and gets a dictionary keyed by the query string sent to the device. It checks that responses["H?"] equals "Thorlabs GmbH". If it does not, it clears the buffers and reads the batch once more without checking again. It then fills m_Settings with the model, serial number, LED wavelength, LED model and LED serial. Between the model and the serial number, it parses the calibration date and falls back to 1 January 2000 on a FormatException. It parses the maximum current and the user current limit. It sets param.SetPoint from "CC?" while m_bIgnoreSetPointChange is set. Finally it maps "O?" and "M?" to LedMode.

The problem is duplication. The keys are produced by the DC2100 class when it builds the batch, and this consumer retypes them. Nothing ties the two together. The literal manufacturer string is a second copy of a device fact in the same way. Because this is the only file that changes, the DC2100 class must already expose named members for each of these queries and for the manufacturer. These are CMD_INFO_MANUF, CMD_INFO_MODEL, CMD_INFO_CAL_DATE, CMD_INFO_SERIAL, the LED info and current queries, CMD_GET_LED_ENABLE, CMD_GET_DRIVE_MODE and MANUFACTURER. Referencing them is the obvious fix. I could build a small local map or a set of local constants instead, but that would only move the duplication. The driver class already owns the command set, and the EDriveMode enum is read from it in the same block.

This is a pure rename of lookups, so the control flow stays exactly as it is. That covers the single retry on a manufacturer mismatch, the date fallback, the try/finally around m_bIgnoreSetPointChange, the rule that "0" from the enable query means Off whatever the drive mode, and the switch over the drive mode. I do not fix the unchecked second read or anything else while I am here. The one real risk is a constant whose value differs from the literal it replaces. For example, the LED max-current and user max-current constants must match "ML?" and "L?", and the constant-current one must match "CC?". Any mismatch would throw KeyNotFoundException instead of reading the value. I still need to look at each constant's definition and confirm that GetInstrumentInformation keys its dictionary with the same members.

No other call sites need to change for this block. It would still be worth searching the project for other places that index these responses with literals, so they can be brought in line the same way.

A test should feed a canned response dictionary through this path and pin down the result. Each m_Settings field and the set point should land where they did before. A manufacturer mismatch should trigger exactly one buffer clear and one re-read. An unparsable date should give 1 January 2000. An enable reply of "0" should yield Off, and constant and external drive modes should map to their LedMode values.